Calls to `Instantiate` across the project still end in `as GameObject` or carry a `(GameObject)` cast. With the generic overloads these casts are redundant. They add noise and hide the real type flow. The call sites should be cleaned up so the instantiated object is typed directly, with no behavior change.

In this loader, `_memoryBuffers[path]` and the value from `Resources.Load<GameObject>(path)` are both already `GameObject`. So `GameObject.Instantiate(..., Vector3.zero, Quaternion.identity)` probably resolves to the generic overload, which returns `GameObject`, and the trailing `as GameObject` does nothing. The same pattern shows up in many MonoBehaviours that instantiate serialized prefab fields. One place doubles up casts: `(GameObject)Instantiate(prefab) as GameObject` in SkillManager.

The fix is to drop the cast and rely on the generic return type, rather than keep `as`, which would hide a null on a type mismatch. This only holds where the argument's static type really is `GameObject`. A field typed as `Object`, or a non-generic `Resources.Load`, would then break the build. Each site therefore needs its argument type checked, and a clean compile is the real test.

The cache logic stays as it is, including the note that copies from a cached prefab are not recorded in `_instantiatedObjects`. Runtime behavior should be identical.